The widget and model-control base classes (WidgetBase, WidgetEditBase, ModelCtrlBase, ModelCtrlEditBase) each carry their own copy of the same plumbing. That plumbing is the abstract LoadData, a GetSettings (and, for the editors, SaveSettings) that differ only in the DataStore path, and an OnLoad override that calls LoadData. The four copies can drift apart. Collapse them into one shared behaviour so each control only states where its settings file lives. Existing controls should keep calling GetSettings, SaveSettings and LoadData unchanged.

Today ModelCtrlBase and ModelCtrlEditBase derive directly from UserControl. Each declares abstract LoadData and overrides OnLoad to call it. Each builds the path "~/DataStore/ModelCtr/" + DataID + ".xml" itself and hands it to the static ExtStore.LoadSettings. The edit class also hands it to ExtStore.SaveSettings. The widget pair does exactly the same against "~/DataStore/Widgets/" + WidgetID. The only real variation is the path.

I'm turning ExtStore into an abstract ExtControlBase : UserControl. It gets an abstract SettingsFile property, the abstract LoadData, instance GetSettings/SaveSettings that map SettingsFile, and the OnLoad hook. Each of the four classes then shrinks to overriding SettingsFile. A template-method base fits better than keeping the static helper and only sharing OnLoad, because the path is the one thing subclasses differ on. One side effect is that ModelCtrlBase now exposes SaveSettings too, since it lives on the base; that seems harmless.

The path still reads DataID or WidgetID lazily through the property, so callers setting the ID before load behave as before. Concrete controls already override LoadData and call GetSettings/SaveSettings by the same names, so they should compile unchanged. Still, I need to search for any other caller of ExtStore.LoadSettings/SaveSettings, since the static class goes away. A test should check that a model-control editor's SaveSettings writes under ModelCtr/{DataID}.xml and that GetSettings reads it back, and the same for widgets. It should also check that LoadData fires once on load, and that a missing file still yields empty settings.